In the animation/timeline editor, play, pause and stop still call the native editor's methods directly. The rest of the tools now reach the native side through its delegate mechanism, so these three buttons are out of line with it. Dropping an animation onto the published-animations list also stores its resource path as "FullPath/Resource", and the duplicate check reads paths in that same form. These paths should be virtual paths so that drops resolve and de-duplicate consistently with other references.

The play, pause and stop handlers currently call OnPlay, OnPause and OnStop on m_Editor.NativeEditor as if they were typed members. Other editors, such as the CurveEditor's RefreshFromSource and ApplyFormula, go through NativeEditor.AsyncInvokeDelegate with the delegate name. I'll route all three through AsyncInvokeDelegate("OnPlay"), ("OnPause") and ("OnStop") so the calls match that pattern. Stop() still sets CurrentAnimCursor to 0.0f before invoking OnStop, so the timeline restarts from the beginning. Because the invocation is probably asynchronous, it's worth checking that the cursor value is still seen by the native side before the stop runs. IsPlaying stays set on the managed side as before.

For drag and drop, two places build the string "path + /Resource": the DragOver duplicate check, which compares against String1 of each published anim, and the Drop handler, which writes String1. Both must switch from item.FullPath to item.VirtualPath together. If only one changed, the duplicate check would never match newly stored entries. Existing entries saved with full paths won't match the new check, which may let a duplicate through for older files. That probably needs a look at how old data is stored. A test should drop the same animation twice and confirm that the second drop is refused. It should also confirm that String1 holds the virtual path with "/Resource" appended.